In the device info class in Elbenix.AirMount.Core, the private constant that holds the "platformCode" dictionary key is misspelled: the word "platform" has its letters transposed. The typo is repeated everywhere the constant is used. It makes the code harder to search and read, and it looks sloppy to anyone maintaining it. The constant's name should be spelled correctly at every use site. The key string itself must stay "platformCode" so that serialized data and existing peers keep working as they do now.

The class keeps its dictionary keys as private const strings. One of them, PLATOFRM_CODE_KEY, holds "platformCode", and the name is a plain transposition typo. It is used in three places that matter. The first builds the dictionary when serializing, adding PlatformCode only when it is not null or empty. The second builds the pretty-printed debug dictionary, which falls back to string.Empty. The third reads the value back with TryGetValue and casts it to string. The misspelling has no effect at runtime. It only makes the identifier harder to find and read.

I will rename the constant to PLATFORM_CODE_KEY and update those three references. The string value "platformCode" stays byte-for-byte the same. This is the real constraint: the key probably travels over the wire or sits in persisted data, so changing the string would break compatibility with peers and with stored state. An alternative is to keep the old name as an alias next to the new one, but the constant is private, so nothing outside the class can depend on it. A straight rename is enough.

There are no behavioural edge cases, because the compiler catches any reference I miss. It is still worth searching the project for the misspelled token, in case the same typo was copied into a sibling class. A test should pin down the round trip: serialize a DeviceInfo with a PlatformCode set, check that the dictionary contains exactly the key "platformCode", then deserialize it and confirm PlatformCode comes back unchanged.